The rooftop gala mission's end-by-walking-away behaviour has no test coverage. Once its film has finished and the player stays well outside its 70 m range for 10 seconds, the gala should be abandoned exactly like the pause menu's quit. That should be verified so it can't silently regress.

The job-cycling test loops over each job. It starts the job, records it in started if SwingJobs.Now matches, then calls SwingMissionMenu.DoQuit and checks that SwingJobs.Running is false. That exercises only the menu quit. The gala's other ending, leaving its range, never runs. I'll add a branch for when the current job is SwingJobs.GalaKey. It first waits up to 600 frames for SwingCutscene.Playing to clear, because the range check should only apply once the film is over. Then it uses SwingFastTravel.ToSpot to move the motor 400 units along x from the job's ringAt, which is far past 70 m.

After that it steps up to 800 frames until Running drops, so the 10 s timer has room to expire. Then it asserts Running is false and matches the log line "mission range · THE ROOFTOP GALA: abandoned, N m off (its range 70 m) for 10 s: QUIT MISSION", using a regex for the distance. The existing DoQuit afterwards should probably still be harmless with no job running. It would be worth checking that it doesn't fail.